In the EvlaVio.Entities base classes, the nested class that holds an entity's field values has a meaningless short name. It is bd in the to-do category entity, ar in project team, bb in timesheet and ap in project. Anyone reading or extending these classes, including partial-class extensions, cannot tell what the type is for, and the names do not match from one entity to the next. Each entity's data-holder class should have a descriptive name that says which entity's data it holds. Behaviour, fields, cloning and serialization attributes should stay exactly as they are.

ToDoCategoryBase keeps three snapshots of its fields, entityData, _originalData and backupData, all typed as the nested protected internal partial class bd. The constructors create a fresh bd. BeginEdit clones entityData into backupData only when inTxn is false. The code that restores from _originalData clones it back into entityData when it is non-null, and the code that accepts changes stores a fresh clone as the new baseline. Every one of these sites casts with (bd). The name tells a reader nothing, and the other entities use equally opaque names (ar, bb, ap), so the data holder is hard to recognise across the codebase.

I plan to rename the class to ToDoCategoryEntityData, the entity name plus EntityData, and use the same pattern for ProjectTeamEntityData, TimesheetEntityData and ProjectEntityData. I am keeping the class nested, protected internal and partial, with the same [Serializable] and EditorBrowsable(Never) attributes and the same ICloneable and ICloneableEx interfaces. I am not moving it to a top-level type or changing its accessibility, because that would widen the change beyond a rename. The constructor references it qualified as ToDoCategoryBase.bd, and I am keeping that qualified form with the new name.

Because the class is partial, any other partial part that declares or refers to bd must be renamed too, or the build breaks or quietly ends up with two separate classes. The same goes for derived classes and helpers that reach the protected internal type by name. I still need to search the whole project for those references. Serialization is a concern: the class is [Serializable], so binary-serialized data that already stores the type name bd probably will not deserialize after the rename. I need to check whether anything persists entities that way.

A test should confirm that the cycle of BeginEdit, setting values, then CancelEdit restores the earlier values. It should check that a nested BeginEdit keeps the first backup, that accepting changes gives a baseline independent of later edits, and that the restore path leaves data untouched when _originalData is null. A serialize-then-deserialize round trip of an entity should also still work.